The blink ability lands the hero about a third of a unit short of the point they aim at, so a blink of length 4 only covers about 3.67. It should put the hero exactly on the aimed spot and cover the full distance. The hold ability's force cost is also only loosely checked. Players expect blink to be precise, and the tests should guard both behaviours.

The player job test currently encodes the short landing. It expects the hero to end at (3, 2) minus a third of that vector's unit direction. It expects the later blink to move 4 - 1/3. The code probably backs the landing point off by a fixed 1/3 along the direction, perhaps to avoid landing inside a collider. I plan to drop that offset in the blink code so the hero lands on the target. Then the tests expect exactly (3, 2) for the landing and a distance of 4, to two decimal places, for the second blink. The check that a second press of F followed by 70 frames of waiting leaves the hero at the same position stays as it is. Only the reference point moves.

I still need to check whether the offset protected against ending up inside walls at the aimed spot. If it did, that edge case needs its own handling rather than a uniform shortfall. While I am in this test, the force-bar check after the barrel hold is only "below 150". That passes for almost any drain. I tighten it to between 125 and 135, so a wrong cost for the hold ability is actually caught.